The scene manager's MainCamera quietly falls back to the engine's Camera.main when a scene hasn't set a camera. This hides missing setup and can hand out a camera that isn't the scene's. MainCamera should return only the camera the scene's script sets, and be null otherwise.

Today MainCamera is backed by m_mainCamera. Its getter returns that field when it is non-null and otherwise returns Camera.main. A scene that forgets to register its camera therefore gets whatever Unity tags as main, so the bug surfaces later as odd camera behaviour instead of a clear null. I could keep the field and only drop the fallback. But once the getter is a plain pass-through, the field adds nothing. An auto-property with get and set says it more simply. The doc comment should point to SceneUtil.SetMainCamera as the expected way to set it.

The edge case is callers that relied on the fallback. They will now see null until the scene sets a camera, so I still need to check who reads MainCamera and whether every scene script sets it. Tests should pin two things: an unset MainCamera is null even when a camera tagged main exists, and a set camera is returned unchanged.